In UI tests, the helper that waits for a dialog of a given form type picks the first visible one. It cannot tell apart two dialogs of the same type, such as alert boxes with different titles. Tests need a way to target the dialog with a specific caption. Existing callers must keep working unchanged.

Today QuandoAbrir(Of T) starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. When one appears it stops and disposes the timer and runs the action on that form. The new sales tests probably open several dialogs of the same class, for example confirmations and alerts, one after another or nested. The helper can then act on the wrong one, because only the type and Visible are checked.

I'm adding an optional varTitulo parameter that defaults to Nothing and also requiring f.Text = varTitulo when it is given. Because the default is Nothing, existing calls behave exactly as before. I'm not adding a separate overload or a predicate parameter because the window caption is what tells these dialogs apart. The comparison is exact and case-sensitive. A test should show that with two visible forms of the same type, only the one with the matching title gets the action.